The handle-clearing helpers in Module1 have names like ClearAdxHandle, ClearAebHandle and ClearAcyHandle. These three-letter tags say nothing about what is being cleared. Each helper already takes a typed handle, such as NativeCurveLoopNestedListHandle or NativeIntListHandle, but someone reading a call site has to jump to the definition to learn which list is being zeroed. Each clearing helper should be named after the handle type it operates on. What the helpers do must not change. The same tidy-up is happening to other helpers across the module, and these names should match.

Every one of these helpers does the same trivial thing. It takes a pointer to a native list handle, writes 0L into the first eight bytes through a long cast, and returns the same pointer. NativeCurveLoopNestedListHandle, NativeExtrusionCreationDataListHandle, NativeCurveLoopGroupListHandle, NativeGeometryObjectListHandle, NativeBoolListHandle, NativeAnyHandleListHandle, NativeStringListHandle, NativeFaceListHandle, NativeExtrusionDataListHandle, NativeCurveLoopListHandle and NativeIntListHandle each have one. The bodies are correct. The only problem is the name: a tag like Adx or Aey ties the function to nothing a reader can recognise, while the parameter type already says exactly what it is.

The nearby rename work uses the same pattern. DerefAdnIterator becomes DerefCurveLoopListIterator, and DeallocateStdAwuNode becomes DeallocateStdIntSetBaseNode. In each case the tag is replaced by the name of the type involved. So here I take ClearXxxHandle and swap the tag for the full handle type, giving ClearNativeIntListHandle, ClearNativeFaceListHandle and so on. This mapping is mechanical, which keeps the change reviewable: each new name can be checked against its own signature.

I considered merging these into one generic clear helper, since all the bodies are identical. I'm not doing that here. They are distinct pointer types in unsafe code, and a generic over unmanaged pointers would change call sites and possibly how the code is emitted. That is a bigger change than a rename. Keeping one function per type also leaves the existing overload-free call sites typed exactly as before.

Several nearby helpers in the same file keep their current names, among them the ones that write an EDMSelect pointer or return self unchanged. I only touch the Clear helpers whose tag maps cleanly onto the handle type in their signature. I need to make sure no new name collides with an existing member of the partial Module1 class. Because Module1 is split across many files, a ClearNativeIntListHandle might already exist elsewhere. A duplicate would fail to compile, so a build will reveal it, but I should search first.

The larger follow-on work is at the call sites. Every caller of ClearAdxHandle, ClearAebHandle, ClearAeaHandle, ClearAdiHandle, ClearAeyHandle, ClearAdzHandle, ClearAexHandle, ClearAdqHandle, ClearAdkHandle, ClearAdnHandle and ClearAcyHandle needs updating. These are probably scattered across the other partial files of Module1. A full-solution search for each old name is needed. Because these are internal static methods, nothing outside the assembly should depend on them, but I should still check for reflection or string-based lookups, though that seems unlikely. Doc comments that mention the old tags should be updated too, as is being done elsewhere.

For testing, the behaviour should be identical, so the main guard is that the solution compiles with no leftover references. If there are existing tests that exercise list-handle construction or teardown, they should still pass unchanged. A small direct test could also call each renamed helper on a handle holding a non-zero value. It would assert that the first eight bytes read back as zero and that the returned pointer equals the argument. That pins down that the rename did not swap a body or a signature between two types.